Flow condition rules in our workflow engine cannot express "not equal". An author who wants a branch for every value except one has no way to say it. We want a "!=" operation on data comparisons, with the same text-based matching that "=" uses.

Today the switch on dataCompare.Operation handles "=" by comparing dataCompare.Value with the form field's ToString() as text. The other operators compare numerically, with the form value on the left. An operation string of "!=" falls through without matching any case. The comment on "=" notes that "5" and "5.0" are not equal. The new "!=" should be its exact mirror, so a rule and its negation always split the form data cleanly. That means comparing the text, not using the parsed decimal `right`, and AND-ing the result into bl like the other cases. I'll widen the comment to cover both operators.

One edge case: `right` is parsed with decimal.Parse before the switch. A non-numeric field probably throws even for "=" or "!=", and this change leaves that alone. Any UI or designer that lists the operations probably needs "!=" added too, which still needs a look. Tests should check that "!=" rejects an identical string, accepts a different one, and treats "5" and "5.0" as not equal.